When long-path files are restored and moved back to their original location, they do not end up inside their original folder. The backup records the folder without a closing backslash, and the move simply glues the file name onto it. So "plan.txt" from "…\original" becomes a sibling file named "originalplan.txt" instead of "…\original\plan.txt". Restored files should land inside the folder they came from. The existing fallback to the temporary folder's LongFileName_Restore, with numbering for taken names, should keep working.

In MoveFilesToOrgLocation, each row of Manager.objds256 gives the destination as ItemArray[1] (folder) plus ItemArray[2] (name), concatenated directly. The restored-file path is already built with Manager.AppendBS around ItemArray[3], so that side is fine. The destination side is not. Because the backup stores folders without a trailing backslash, the destination becomes the folder path with the file name fused onto its last segment. The existing test hid this by adding a "/" to the folder in its rows. That matches no data the backup actually writes.

The fix is to wrap ItemArray[1] in Manager.AppendBS when building strFullDestinationFileName. That matches how the restored path is already built. It is also probably harmless for a folder that already ends in a separator, since AppendBS is used the same way on ItemArray[3]. I'd rather use that helper than Path.Combine, which behaves differently on long or odd paths and would be inconsistent with the neighbouring line. strFolderName stays the raw ItemArray[1], since it is used for creating the folder, not for the file path. The comment above the existence check claims rows with an empty destination are skipped silently. That doesn't describe what the loop does once the separator is appended, so I'll trim it to just the missing-restored-file case. The `!= ""` check itself stays as it is.

For the test, I'll drop the "/" workaround from the blocked rows so they mirror real backup data. The README and notes.txt rows must still fall back into LongFileName_Restore, with README numbered to README(1). I'll add a third row whose folder is a real subfolder given without a trailing backslash, and assert that plan.txt lands inside it with its content intact. I'll rename the test to cover both paths.